The administration user search page view model does not get its user admin service and page title set up the way the other page view models now do. It should get that service through dependency injection, show the localized "Users" title, and stop depending on the DevAdmin namespace.

Today UserSearchPageViewModel is a single class with a primary constructor that takes only the string localizer. It declares a readonly ServiceCaller<IUserAdminService> field, and I still need to check where that field gets its value. Many view models, such as LoginPageViewModel, EulaPageViewModel and the login-history searches, are getting a partial companion. That companion holds the injected constructor, calls RefreshPageTitle where needed, and overrides GetPageTitle. I want this class to follow the same layout, so I mark it partial. The companion adds a constructor that takes both the localizer and the service proxy and chains to the primary one with this(loc). It also supplies GetDtosFromServerAsync, AsViewModel and a GetPageTitle that reads loc for Users.

I could put the service parameter on the primary constructor instead. Chaining keeps the existing signature working and keeps the injected constructor in the companion, as in the sibling files. The DevAdmin using looks unused afterwards. I need to confirm nothing left in the main file still depends on it, and that no member is now defined in both partial parts. Tests should check that the title equals the localized Users string, that AsViewModel wraps the dto, and that the server fetch goes through GetRequestedItemsAsync.